The PvP drone operator AI misbehaves when its pooled controller is reused. If it respawns on the other team, it keeps navigating with the previous team's base waypoints. It also carries over its old current base between spawns. When every transfer waypoint at the main base is taken, it throws an exception instead of carrying on. The operator should pick up the correct team's base data on each spawn, start each life clean, and keep working when no free waypoint is available.

In OnSpawn the controller fills navPointInfo, MainBasePoints and the related base objects only when navPointInfo is null. Because controllers are pooled, a controller that first spawned for team 0 and later spawns for team 1 still holds BlueDefensiveNavInfo and the blue base lists. Its waypoints then point at the wrong base. I want the lookup to run whenever the cached navPointInfo differs from the one for the current Team. Comparing against the team's nav info, rather than also caching the team, reuses the existing field and still skips the rebuild on same-team respawns. The per-spawn reset block already clears RelatedDronesName, FirstDroneSpawned and IsRegistered but never clears CurrentBase. So a respawned operator can believe it is still at a base from its previous life, and I reset it to null there as well.

In the branch that sends the operator to its destination in the Run move state and sets workStatus to true, FirstDroneSpawned is never set. I probably need to set it to true there so the operator's later logic does not treat that case as though no drone has spawned yet. How the flag is read elsewhere still needs a look to confirm this is the right spot.

When the operator falls back to MainBase, GetTransferPoints can return null if every waypoint is occupied, and the following Split then throws. Rather than pick an arbitrary waypoint, I keep the current destination and state when nothing is free and only update DestinationWP, MandatoryWaypoint and the move state on a non-null result. CurrentBase and CurrentBaseWP are still switched to the main base regardless. A test should cover a controller spawned for team 0 and then team 1, checking that it uses the red nav info and that CurrentBase is null after the respawn. It should also cover the all-waypoints-taken case, checking that nothing throws and DestinationWP is unchanged.